The skirting-board code that splits a wall around its doorways is hard to read. It keeps a second local name for the same list of points. It also wraps `Count` and `Length` in `(int)` casts, even though they are already ints. Readers reasonably wonder whether the alias is a copy and whether the casts matter, and the same patterns turn up in other files in the namespace. The goal is to make these spots easier to follow while keeping behaviour exactly the same. The same point list, segments and skirting meshes must be produced as today.

In the doorway branch, the method builds `vector3s` starting with the wall's inside `mapnode1` vertex. It then sets `vector32 = vector3s` and works only through `vector32` from then on. The door loop projects each door's left and right edge onto the line from the first point toward `mapnode2`. It appends both projected points, and then the `mapnode2` vertex is added at the end. A second loop goes from `l = 0` while `l <= doorWays.Count`. It takes points `l*2` and `l*2+1`, uses their midpoint and distance, and calls `CreateSkir`. `List<Vector3>` is a reference type, so `vector32` is the same list object, not a snapshot. The alias therefore does nothing except make the reader check that. The `(int)` casts on `doorWays.Count` and on `vertices.Length` in the mesh-vertex loop are no-ops for the same reason: both are already `int`.

I'll delete the alias and use `vector3s` everywhere it was used. I'll drop the two casts as well. One alternative is to keep the alias and rename it to something meaningful. That still leaves two names for one object, so removing it is cleaner. A bigger rewrite, such as pulling the projection into a helper or fixing the overlapping-door case the comment mentions, would change the scope. It also risks changing behaviour, and this is meant to be purely a readability change. The loop bounds stay `<=` and `<`, exactly as they are now.

The edge cases are unchanged. With N doors the list holds 2N+2 points, so the highest index read is `2N+1`, which is still in range. Overlapping doors still produce bad segments, as the comment already says. The comments describing the point layout remain accurate. `vector3s[0]` is never changed inside the loop, so reading it straight from the list behaves the same as reading it through the alias.

The same patterns need cleaning in other files. In the furniture bound check, `vector3Array` aliases `boundVectors` and its `Length` is cast. In the fittings parser, `strArrays1` aliases `strArrays` and `Length` is cast there too. I'll handle those at the same time for consistency. A test should place a wall with zero, one and two non-overlapping doors. It should check that the number of skirting segments is the door count plus one, and that each segment's length and midpoint match what the code produces now.